In the lives offer dialog, the countdown logic stores its value in a variable whose name says "time since the last life was given". The value is actually the time remaining until the next free life. Rename it so the code reads correctly, with no change in behaviour.

The timer update in LivesIAPOfferDialog takes lastLifeGivenTimeUTC, adds timeBetweenFreeLives, and subtracts TimeManager.instance.time. That gives the seconds left until the next free life. The comment above already says this is time remaining, not time elapsed, but the variable is called timeSinceLastLivesGiven. Anyone reading the minutes and seconds split, or the "Full" check when the value is zero or below, could take the sign or meaning the wrong way round. Renaming it to timeUntilNextLife makes the name agree with the comment and the arithmetic.

I'm keeping this to a rename. The formula, the integer minutes and seconds split, the zero-padding, and the `<= 0` test that shows "Full" all stay exactly as they are. Fixing the name seems better than rewriting the formula to match the old name, because the display needs a countdown. The variable is local, so nothing outside this method needs to change. A test, if there is one, should confirm that the displayed text is identical before and after the rename.